Tests toggle the device's network by calling into the connectivity API on the app's thread, rather than going through the console the way a user would. The network toggle should be a console line, "network on" / "network off", and tests should drive it the same way, so that both exercise one path and print the same output.

Today SetOnlineAsync invokes Connectivity.SetNetworkAccess on Host.Ui itself, choosing Internet or None. It then runs "show" to let the app settle and print the screen. So the test helper has its own private path to the device. Anything the console does around a line, such as watching for changes and deciding between a full or partial print, never applies to it.

The console now understands "network on" and "network off" and sets network access itself. The helper can therefore just Run the matching line and return that Task, with no async wrapper. I no longer force "show": the console's Run probably decides by itself whether to print fully, based on the screen tuple or on what changed. A test should pin down that turning the network off and on through the helper still brings the app to the expected offline or online state. The console line should stay "network on" or "network off" exactly, with no extra word.